The model-file browse handler repeats, word for word, the logic in the scene node window that checks the picked file is under the program's folder and turns it into a relative forward-slash path. The two copies can drift apart. The rule should live in one place so both pickers always agree.

Today this browse handler works out the application folder from the main module's file name, trimmed and ending in a backslash. It then checks the chosen file starts with that folder, ignoring case. If not, it shows the "must be under the program's folder" stop box and returns. Otherwise it takes the rest of the path with forward slashes. The scene node window carries the same block. I am pulling it into an internal static helper there, SceneNodeWindow.ModelPathOf. The helper shows the same error and returns null for a file outside the folder, and returns the relative path otherwise.

Here I only call the helper and set ModelFileTextBox.Text when the result is not null. A file outside the folder should still leave the text box unchanged after the message. Putting the helper in SceneNodeWindow rather than a new utility class keeps the change small, though it ties this window to that one. A test should pin down that a file in a subfolder gives the forward-slash relative path. It should also pin down that case differences in the folder prefix still match, and that a path outside the folder gives null.